When cataloguing audio files, the basic descriptive properties, Title and Authors, are not filled in for media. A song's title and artist should appear in those columns just as they do for documents, so that users can browse and sort music by them.

The media test currently catalogues with only the "Media", "Audio", "Music", "Video" and "RecordedTV" property groups. Those groups already yield Artist, Album Title, Genre and the technical fields for song.mp3, but Title and Authors belong to the standard groups, which probably have no source for audio tags. The fix is to have the standard title and author properties draw on the stream's tag metadata when the file is media. I would rather not copy Artist into Authors inside the music group. Title and Authors are general columns, and they should be filled no matter which media groups a user asks for.

The test should catalogue with "StandardCommon" and "StandardAuthors" next to the media groups. It should assert that song.mp3 gives "Hush" for Title and "Ann Lee" for Authors, and the existing assertions should keep passing. Edge cases are clip.mp4, which has no artist, and broken.mp3, which is not a valid stream. Neither should break the standard columns, though how each of them should look there still needs a look.